The controls dialog in the example scene has only the Joysticks, Touch and CloseControls buttons. There is no panel per control mode, so choosing Touch or Joysticks has no visible effect. Scripted tests cannot check which mode is active. Each mode needs its own panel, and only the chosen one should be visible.

Right now the controls dialog gets three buttons: Joysticks and Touch call Game.Instance.ChangeControlsMode with 0 and 1, and CloseControls closes the dialog. Whatever responds to the mode change is probably a ControlsPanel component that shows itself when its m_iId matches the current mode. The dialog has no such panels, so the switch shows nothing. The new test wants the opposite: after "click Touch", TouchPanel is shown and JoysticksPanel is not.

I'll add two ControlsPanel children through Wiring.Add, named JoysticksPanel and TouchPanel, with m_iId set to 0 and 1 so they match the ids the buttons pass. Each panel also gets a "Mode" label carrying its name, so the screen dump shows which panel is up. I still need to check how ControlsPanel sets its visibility at startup and when the mode changes, because a stale initial state could make both panels appear. The test should pin down that exactly one panel is visible after the click.